Enemies misbehave in two ways. After the AI cycle restarts itself, the enemy no longer counts as running its AI, so a later contact can start a second, overlapping loop. Non-destructible enemies are also knocked the wrong way when hit from the right.

At the end of `enemyAI`, when `forceActive` is set, the coroutine starts a new cycle and only afterwards sets `AIactive = false`. The new cycle probably sets the flag to true when it starts, so the late clear wipes that out. The enemy then reads as idle while it is really running, and the next contact starts a second loop. I am moving the clear so it happens before the restart call. The new cycle can then set the flag again. When `forceActive` is false, the flag still ends up false, as it does today. A test should let the AI restart itself and then read `AIactive` through reflection, expecting true.

In the collision handler, the leftward push (-150,150) also requires `destructible`. A non-destructible enemy hit from the right therefore falls into the else branch and is pushed right, toward whatever hit it. Direction should depend only on position, so I am dropping that extra condition. `PlayerController` has the same mixed-in condition with `!damaged`, and it needs the same fix.